The data-access classes are full of casts that convert nothing, such as writing an already-object value into the cached row view through an explicit (object) cast. They make the update code look as if conversions happen and hide the casts that really matter. Please remove these identity casts so the code is easier to read, while keeping the SQL sent and the cached row values exactly as they are.

In this update routine each dirty field (Program, Menu, NazwaLog and the Sciezka path) is converted once with Storage.StringToDbString into a local declared as object. That same local is passed to de.AddKnown and then written to dataRowView[...] behind an (object) cast. The DataRowView indexer already accepts object, so the cast does nothing. Dropping it changes neither the value nor the type. The comment about keeping the cached row in step with the database stays true, because the same val still goes to both places. A null or DBNull result from StringToDbString behaves the same with or without the cast.

Across the other classes I only remove a cast after checking that it is an identity, meaning the expression already has the target type, such as a string result cast to string. Casts that do real work stay. The (int?) casts in UpdateIdentity and the (object)identityRok.Value boxing for key parameters are left alone. Where a comment says a cast to int relies on DbIntegerToInt returning a value, I check that helper's return type before touching that code. If it returns int?, removing the cast would change what compiles. Nothing here should alter behaviour, so a test only needs to confirm that a dirty field still builds the same SET clause and parameter and leaves the same value in the row view. It should also confirm that no statement runs when nothing is dirty.